Net charges on an inventory voucher do not save or reload correctly. Whether a charge is an "add" or a "less" is never kept, so the add/less test gets the wrong value. Amounts land in the wrong columns, Remarks5 is stored twice and Remarks6 is lost. Reopening a voucher therefore shows charges that differ from what was entered. Each charge line should round-trip intact: type, account, amount and all six remarks. Separately, Edit Product should open the product on the current row, whichever cell of that row is selected.

The net-charges dialog hands its rows back through NetchargeLBL.AccessibleDescription. Rows are joined with "~" and fields with "`". Each row is currently written as Account.Tag, Amount, Remarks1 to Remarks5, and then Remarks5 a second time. Save_Netcharges reads that string differently. It treats field 0 as the account, field 1 as "add" or "less", and field 2 as the amount. So the add/less test is really comparing the amount text to "add" or "less". That never matches, and every line falls into the Else branch. Field 2, which is stored as the amount, is actually Remarks1. The type column is never filled, and Remarks6 never reaches the table.

My fix is to settle on one order and use it at both ends: type, account, amount, Remarks1 to Remarks6. I could instead keep the account first and put the type second, so the existing spliter1(1) checks would stay as they are. But type-first keeps the fields in the same order as the columns I now read back: Type, Account, Amount and so on from Netcharges_Body. With one order, the writer, the parser and the loader are easier to check against each other. On save, the four add/less checks move to spliter1(0). The account comes from spliter1(1) and is written into the values list before the type. After the pair of debit/credit-style amount values, I also write spliter1(2) once more as the plain amount. The remarks then follow from index 3 onward. This ordering has to match the column list of the INSERT into Netcharges_Body, which I still need to look at. That list has to name the account, type, the two split amount columns, Amount and Remarks1 to Remarks6 in exactly that order, or the values will shift.

The loader now selects Type ahead of Account. The loop that turns DT back into the "`"/"~" string needs a look to confirm it walks the columns in order. It should produce the same type-first layout, so a reloaded voucher can be saved again unchanged. The dialog also needs a "type" column, because the writer reads Cells("type").

The add/less mapping itself is unchanged. For sales with acttype 1, "add" goes in the first amount value. For sales with any other acttype, "less" goes first. For other tables the rule is mirrored. Only the field index changes. A blank or unexpected type still drops into the Else branch of whichever check applies, as it does today. Null cells turn into empty strings when concatenated. A remark that contains "`" or "~" would still break the split. The loop still runs to RowCount - 2 to skip the grid's new-row line.

The Edit Product button has its own problem. It passes PGrid.CurrentCell.Value to Goto_Info, so if the user has a rate or quantity cell selected, it tries to edit a product named after that value. Reading CurrentRow.Cells("Product").Value ties it to the row, not the cell. CurrentRow could probably be Nothing on an empty grid, so I should check how it behaves when nothing is selected.

Tests should save a voucher with one "add" and one "less" charge, each with distinct values in all six remarks. They should check that Netcharges_Body holds the right type and account and puts the amount in the expected split column for each table and acttype pairing. They should also check that the Amount column and Remarks6 are filled. Reopening and re-saving should leave the rows identical. Edit Product should open the same product whichever cell in the row has focus.